Global key information and per-door configuration are not always found again after they are saved. Different parts of the application label the same kind of data with different data kinds when they open the local encrypted store, and that label decides which store entry is used. The global info and door info should each be read and written under one consistent data kind everywhere, so that a door's saved settings load back reliably.

Here the FIPS path opens the public-key store with ConduitRemoting.Read and the door config store with ConduitRemoting.PassThrough. The enterprise and standard paths use SetupNewConduit, ReUseExistingConduit, ADONET, PCMU and PCMUUsers for the same data. The store tests expect the encrypted file to be named after the data kind plus the table name plus ".Enc". So when two callers disagree on the kind, they probably point at different files, and a read can miss what another caller saved.

I am naming the kind after the data itself rather than after how a caller thought it reached the store. The key set uses MUGetGlobalInfoResponse, door config and holidays/schedules use MUGetDoorInfoResponse, and door users use MUGetDoorUsersResponse. That is three names, each fixed to one kind of data. I am not keeping the older values as aliases, because that would leave two names for one file. I still need to look at whether the older values are used anywhere else. The imports of DLROnlineDataSetTableAdapters and GenericToolBox.GTB_BLayer look unused now, and I have to confirm the build still compiles without them. A test should save a table, check that the file exists under kind plus name, check that it does not hold plain text, and read the rows back with compression on and off. It should also check that a missing file reports false from both FileExist and Read.